Code that asks how many buckets exist reads the number in several different ways. Some places use a `Count` property, others a `BucketCount` property, and this happens on both the bucket manager and the main window. The projection switches also use names unlike the rest of the manager's API. I want every caller to read the bucket count the same way, so the access is consistent and easier to follow and change later.

Today the four "show all buckets" routines, priv_ShowTopView, priv_ShowBottomView, priv_ShowLeftView and priv_ShowRightView, loop from 0 to m_list_buckets.Count - 1 and set up each bucket's view. Other callers read the same number as BucketManager.Count, _bucketManager.BucketCount or m_mainWindow.BucketCount. The manager is being given a single GetBucketCount() accessor, so I plan to switch every caller to it instead of keeping several property aliases. A method fits better than a property here because some of these values are probably computed, not stored. Alongside this, the projection calls become SetVisualizationToPerspective and SetVisualizationToOrtogonal.

The loop bounds stay the same: from 0 to count minus 1. With zero buckets the loop body still never runs, as the comment on priv_ShowTopView says. Each loop still evaluates its bound once on entry. I still need to search the whole project for any remaining uses of the old Count and BucketCount members before I retire them. A test should check that every view setup touches each bucket index exactly once, and that nothing is set up when there are no buckets.